ByteArrayFormat mangles binary data. When a ByteArray holds bytes that are not valid UTF-8, its escaped string form loses or replaces them, so arbitrary byte arrays do not round-trip. Every byte value, from 0 to 255, should survive the conversion, matching how encodeValue already treats bytes.

This method turns value.Bytes into a string with System.Text.Encoding.UTF8.GetString and then passes the result to escape. The comment on it already admits the flaw: unlike encodeValue, it decodes as UTF-8, so only valid UTF-8 input round-trips. Any invalid sequence, such as a lone byte of 0x80 or above, becomes a replacement character, and the original byte is gone before escape runs. The fix is to decode with ISO-8859-1. ISO-8859-1 maps each byte 0–255 to the code point of the same value, one to one, so decoding is lossless and the escaped text stays consistent across the two paths. I rewrite the comment to say it now matches encodeValue.

The Convert.ChangeType call and the value.Bytes.Length bounds stay as they are, and the null handling around them does not change. I still need to check that GetEncoding("ISO-8859-1") resolves on every runtime the project targets, since some newer runtimes need a code-pages provider registered. A test should feed a ByteArray holding all 256 byte values, including bytes that are invalid as UTF-8 such as 0xC3 with no following byte, and confirm that the escaped output decodes back to the same bytes. It should also confirm the output matches what encodeValue produces for the same input.